When the GLM timing run fails early, it leaves no record in the chain-dump log. This happens when there is no active view, the rect argument has fewer than four parts, `GlmRecognizeRectAsync` cannot be found, or recognition times out after 150s. Those runs print a FAIL line and close the window, but they never reach the step that writes PASS/FAIL to the dump directory. Only exceptions and completed runs are recorded. Every failed run should produce the same logged FAIL entry as the others, so failures can be read and counted from the dump directory alone.

Right now the timing routine has four guard exits inside its big try block: no `ActiveView`, a malformed `rectStr` with fewer than four comma parts, a missing `GlmRecognizeRectAsync` method, and `doneFlag` still false after the 150000 ms pumping loop. Each one calls `L` with a "GLMTIME FAIL" message, sets `code = 1`, then calls `w.Close()` and returns. Exceptions instead fall into the catch, which also sets `code = 1`, and then execution carries on into the block that writes to `GlmChain.DumpDirOf()`, commented as recording PASS·FAIL. The early returns skip that block completely. The persisted log therefore under-reports the most ordinary failures, and a timeout is exactly the case I would most want on disk.

The simplest fix that keeps the existing flow is to send those four exits to the same point the catch already reaches. I'll put a label just before the log-writing try and replace each `w.Close(); return;` with a jump to it. C# allows a goto from inside a try to a label in the enclosing block, as long as the label is reachable in scope. Other options are to turn every guard into nested ifs, or to move the log writing into a finally. Nesting would reshape a long method for no gain. A finally would change ordering for the success path too. The jump keeps the normal path byte-for-byte the same and makes the failures behave like the exception case.

Dropping `w.Close()` from those paths only works if the window is closed later in the routine, after the log is written. I believe it is, since the success and exception paths don't close it inside the try. I still need to check the tail of the method so the window isn't leaked on these four paths. I also need to check that nothing between the catch and the label depends on state those paths haven't set. The log block probably reads the accumulated `L` output and `code`, and both are set before each jump. The `res == null` branch already sets `code = 1` without returning, so it already reaches the log and needs no change.

For testing, I'd force each failure in turn: run with no document open, pass a rect like "0.1,0.2", and simulate a timeout if practical. For each, confirm that a dump file appears with the FAIL line, that the exit code is 1, and that the window ends up closed. A normal run should still log PASS exactly as before.